The StoreFolderDialog window does not take its caption from the localized resources, unlike the other dialogs that are being brought in line. Its title should come from the resource strings so that it matches the rest of the UI and follows the user's language.

StoreFolderDialog has two constructors, a parameterless one and one taking oldFilename. Both call InitializeComponent and then read the default workspace location into txtBoxLocation. Neither one sets the window's Title, so whatever caption appears probably comes from the XAML rather than from a resource string. The same is true of CreateNoteDialog, ProjectNameDialog, TabNameDialog, the category dialogs and DeleteTagDialog, which are getting the same fix. Wiring them all the same way keeps the dialogs consistent.

I will set this.Title to StoreFolderDialogRes.MoveCaption right after InitializeComponent in both constructors. Putting it there means it overrides any XAML value and happens before the database lookup. Both overloads need the assignment, or one path keeps the old caption. I should confirm that MoveCaption exists in StoreFolderDialogRes with translations. A check should open the dialog through each constructor and assert that Title equals the resource value.